When a waiter logs in, the app registers the device only for external (Firebase) push notifications. The plugin server's own notifications to that waiter — dishes ready, dishes running out, out of stock, back in stock — never reach the phone. The app should also register with the plugin server at login when the server's plugin version supports this. It should be possible to end that registration when the session ends.

Today the platform setup wires up IExternalPushNotifications, and LoginViewModelService calls RegisterDevice with the user and department after login. Nothing asks the plugin server itself to deliver its notifications. I am introducing a local push service in the core project. Its contract is RegisterDeviceIfSupports(user, pluginVersion) and RemoveDevice(). Login passes loginSession.Configuration.PluginVersion, because older plugins in each version family lack support. The tests expect cut-offs at 8.35.0, 7.7035.0 and 7.6035.0. I register the service as a lazy singleton in the App's IoC next to the other services. That way the login service and the test harnesses resolve the same instance, and RemoveDevice works on the session that login started.

The service needs an INotificationsGenerator to show what arrives, so each platform setup has to register one. The test harness implements it as no-ops. Tests should cover the version cut-offs, including the boundary just below each one. They should also call RemoveDevice before the in-process server is disposed, so the app stops calling a server that is gone.